Any key press in the manager screen clears the unsaved-changes flag, even when nothing is saved. A user who edits a document and then presses an unrelated key loses the dirty state, so the app no longer warns about unsaved work. The flag should be cleared only after an actual save with Ctrl+S.

Right now MainManger_OnPreviewKeyDown shows the loading panel, dispatches shortcuts by visible tab, and in its finally block hides the panel and sets _isDirty to false. Because that finally runs for every key press, matched or not, the dirty flag is reset by arrows, Delete, Ctrl+N or a plain letter. Anything that relies on _isDirty to prompt about unsaved changes then sees a clean state when it is not. The summary comment even documents this behavior, so it has to be rewritten too.

I'll move the reset into the tab-1 Ctrl+S branch, right after awaiting DoSaveAndReload(false). If the save throws, the assignment is skipped and the flag stays set, which is what I want. The finally keeps only HideLoadingPanel. Other shortcuts such as DoNew or DoDelete probably have their own effect on dirty state; that still needs a look rather than being assumed here. A test should check that a non-save key leaves _isDirty true, that Ctrl+S on tab 1 clears it, and that a failing save leaves it true.